After the database connection gets reset and reconnected, later queries can still fail or act on a disposed connection. Queries on the same object can also interleave across threads, and some exceptions in the execute path are silently swallowed. Commands should run reliably and errors should surface.

On reconnect, the code disposes m_Connection, sets it to null and calls Connect(). But the cached sqlCommand still points at the old, disposed connection, so the next execution through it hits a dead connection. I'll reassign sqlCommand.Connection to the new connection, cast to SQLiteConnection, right after Connect(). In the execute path, only the static sm_Mutex is taken. The comment says callers may already hold lock(this) on the same thread. I'll take lock(this) first, then sm_Mutex, so per-instance state like sqlCommand and m_Connection is guarded by the instance lock too. The order matters: any code that takes sm_Mutex and then lock(this) would risk deadlock, and I still need to check for that.

The catch block handles one condition and rethrows through oE, but any other exception falls past it and execution carries on into the stats logging. I'll add an else branch with a bare throw so unhandled errors propagate with their original stack. Tests should reset the connection and then run a command successfully. They should also check that a non-matching exception reaches the caller, and that concurrent calls on one instance don't interleave.